The test classes that seed the local registry each handle key writing in their own way. One keeps a private helper that writes values and closes the key, which Mono needs before the library reads it. Another opens and closes keys inline, and its cleanup fails if the value is already missing. The wanted outcome is one shared way for every test class to seed and clear registry values, with the close-before-read behaviour that Mono needs. Missing values should be tolerated during cleanup, so the tests stay consistent and do not drift apart.

Right now this test class has a private static `setValues(keyPath, params object[] namesAndValues)`. It opens `Registry.LocalMachine.CreateSubKey(keyPath)` inside a using block and walks the array in name/value pairs. A null value means `DeleteValue(name, false)`, and anything else means `SetValue`. Its doc comment says it exists so the key is closed before the library reads it, because Mono needs that. `versionFor`, the finally block that clears ASAPVER, PROCESSOR_ARCHITECTURE and PCType, the profile list seeding, and the SCCM history seeding all go through it.

`LocalRegistryTests` already exposes `environmentKey` as internal and already has to seed the machine environment for `getEnvReplacedStringUsesTheMachineEnvironment`. It does that by hand. It creates the key and sets CATCHECKER_TOOLS. Then in cleanup it reopens the key with `OpenSubKey(environmentKey, true)` and calls `DeleteValue("CATCHECKER_TOOLS")` without the throw flag. That path throws if the value is already gone. `OpenSubKey` can also return null, which would make the using body fail. So the same concern is coded twice, and one copy is weaker.

I will move the helper into `LocalRegistryTests` as `internal static`, keeping the body and the doc comment unchanged. That class already owns the shared `environmentKey`, so it is the natural home. A separate helper class was an option, but it would add a file for one method. Putting it next to the constant this class already shares keeps things minimal. Internal visibility is enough because the callers sit in the same test assembly.

Here the private copy goes away, and every call becomes `LocalRegistryTests.setValues(...)` with the same arguments. That covers `versionFor`, the version finally block, the five profile entries, and the SCCM history entry. In `LocalRegistryTests`, the env test now calls `setValues(environmentKey, "CATCHECKER_TOOLS", @"C:\Tools")` and cleans up with `setValues(environmentKey, "CATCHECKER_TOOLS", null)`. Cleanup then goes through `CreateSubKey`, so a missing key is created instead of returning null. It also passes `false` to `DeleteValue`, so a missing value is tolerated.

A few edge cases. The pair loop reads `i + 1`, so an odd-length argument list would index out of range. That was true before, and all callers pass pairs. Values keep their runtime types: the `NextLogonCacheable` 1 stays an int and the strings stay strings, exactly as before. The path spelling matters under Mono. The env test must keep using `environmentKey` verbatim, including the trailing backslash, or it would hit a different cached key. Both classes pass that constant, so they stay aligned. Other registry tests in the project may still open keys inline. That needs a look, but it is not required for this move.

No new test is needed for the helper itself. The existing tests pin it down: the version lookup for `PC0001C01`, the classification of the profile list, the SCCM join, and the env replacement of `%catchecker_tools%\bin;` against an unknown variable. I just need the suite to still pass on both Windows and Mono. The cleanup paths should leave no stray values that make test order matter.